The Drive Clearances band in the driveway profile does not show what its name promises. When I pick a vehicle and plot the band, it redraws the driveway's own profile line instead of the vehicle's envelope, meaning the lowest underside as the vehicle drives the driveway on both wheels. I can't see how close the underside comes to the surface, so the band is useless for checking scraping. The band should draw the envelope for the chosen vehicle, in each direction it is set to draw, and keep its label at the envelope's ends.

Right now plotProfileLine in clsfrmProfVehicleEnvelope builds the element list whenever chkProfileLineWork or chkVCDetails is "1". Under chkProfileLineWork it plots the tangents and curves into commonSettings.polyLine through plotElements, and it anchors the label on plotList: the first tangent's x1/y1 for "Left". Nothing in that path uses the chosen vehicle. The band is effectively a second copy of the profile line on cboForwardsLayer, and cboVehicle only feeds the label text. That is the defect: the envelope is never computed or drawn.

The fix is to drive the polyline from the vehicle's envelope, a list of clsVCChainages stations, and not from the design elements. For each direction the band draws, I start a fresh clsAutocadPolyLine. The reverse pass goes on cboReverseLayer, falling back to cboForwardsLayer when that is blank. I plot each station's chainage and level through plotmm exactly as the elements were plotted, so the envelope lands in the same sheet coordinates as the profile band. Reusing the element path with offset levels is tempting, but the envelope is not a fixed offset of the surface. Through a sag or crest it depends on wheelbase and underside shape, so it has to come from a simulation of the vehicle, not from the elements.

The edge cases are these. I keep only stations between commonSettings.startChainage and endChainage so the line doesn't spill off the sheet. The label now hangs off the envelope's first or last station and is added only when that filtered list is non-empty. An empty list still adds the polyline, as before. The envelope computation rotates wheels on a cloned vehicle. cloneOriginalVehicle copies only lines through the string form, so the clone has no wheel list and rotateWheels would probably find nothing. It needs to call createWHeelList, and its doc comment should say so.

The test should pin the geometry, not just that something was drawn. I'd set up a driveway whose design rises 3.6 over 30, a 12 % straight. Its vehicle's underside sits 0.1 above its wheels. I'd drive the form sequence: the vehicle form picks it, the levels form is accepted, and the main form adds the VC band and then the envelope band. The last two plotProfiles give the drawing IDs of the profile band and the envelope band.

I'd find each model-space polyline by its XData key, take the envelope's middle vertex, and subtract the profile line's height at that x. Scaling by 3.6 over the profile's drawn rise converts back to world units. On a straight the perpendicular clearance of 0.1 shows up vertically as 0.1 / cos(atan 0.12), so I expect 0.1007 to four places. The vehicle must be deleted in a Finally so other tests don't see it.